Filtering goods returns by a start date alone returns nothing. When a start date is given but no end date, the registry search drops every record. A search with only a start date should return all returns created on or after that date, so that open-ended date searches work.

In the customers service query, the `start.HasValue` branch adds both filters: `CreateTime >= start` and `CreateTime <= end`. The upper bound sits inside the start check even when `end` is null. A comparison against a null nullable is probably false for every row, so a start-only search comes back empty. There is also the reverse gap: an end date with no start date is ignored. The fix is to give `end` its own `HasValue` check, so each bound applies only when it is set. Dropping the end filter or defaulting `end` to some far-off date would also hide the null. Separate guards are clearer and match how `start` is already handled.

The test should post `GetGoodsReturn` to the server with `start` set to today and no end. It should assert that the bill just created still comes back as the single registry entry. The existing call with no dates should keep working. Another endpoint may use the same query shape, and it still needs a look.